If the camera preview start is called again while an earlier start is still in progress, the second call goes on to start the preview a second time. Overlapping start calls should be ignored until the first one finishes, whether it succeeds or fails. Otherwise duplicate start work runs.

Right now the start method takes `syncRoot`, checks `ThrowIfDisposed`, and returns early only if `running` is already true. Between that check and the point where `running` is set, the lock is probably released so the slower startup work can run outside it. During that window a second caller sees `running` as false and starts a second session alongside the first. The catch block already reports "Camera preview failed" via `RaiseStatus` and rethrows, so a failed start has to leave things so that a retry is possible.

I'll add a `starting` field, set it under the same lock as the `running` check, and have both flags cause an early return. I clear it in a `finally` that takes `syncRoot` again, so it resets on success and on the rethrow path. A test should fire two overlapping starts and check that only one startup runs. It should also check that a start after a failed one is not blocked.